The restaurant ordering page still points its "清空" (clear) button and its dish-click handler at the old order-dish interaction methods. The shared order-dish interaction API has been reworked around clearer, intent-named operations, and the Snack page is moving to them as well. The restaurant page should move too, so that clearing the cart and tapping a dish keep working and behave the same as on the other ordering screens.

Today the restaurant page's render tree wires the clear action under the `order__member-action--clear` class to `orderDishInteractive.ClearShopCart`. It also passes `orderDishInteractive.OnOrderDish` as the `OnDishClick` callback of `DishDataListComp`. The order-dish interaction object is being reorganised: on the Snack page, `RequestAllCheckHasMustRequestDish` becomes `CreateOrderMustPlanDishes`, and the catch-all `ShopCartOrderDish` splits into `OrderHandScaleDish` and `ChangeOrderNum`. The restaurant page has to follow that reorganisation. The clear action now uses `ClearAllShopCartItemItems`, an odd doubled name that I keep because that is what the member is called. The dish click now uses `DishClickAsync`, which takes the same `DishClickEventData` that the component already raises.

I am only retargeting delegates. The sequence numbers, the other parameters (`HasOrderNum`, `SearchKeyword`, `UseShowPlan`, `OnOpeationClick` → `ExecuteOpeation`) and the markup stay the same, so the render diffing is not disturbed. I still need to check that the new methods' signatures fit `EventCallback.Factory.Create<MouseEventArgs>` and `<DishClickEventData>`. I also need to check whether the old names are removed elsewhere, since other pages probably need the same update. A test should confirm that tapping a dish adds or increments it in the cart, and that "清空" empties every cart item, matching the previous behaviour.